The custom-draw handlers that highlight filter matches in the objects, query objects and functions tree lists are hard to read. They use cryptic locals such as `ind`, `bl` and `al`, so you have to work out from the arithmetic that one is the position of the match, one is the measured width of the text before it, and one is the measured size of the matched text. I'd like these locals to have descriptive names so the highlighting loop is easy to follow and safe to touch later. The drawn highlights must look exactly as they do today.

There are three handlers, each for a tree list cell. Each one takes the text of a filter box (`edtFilterForObjects` or `edtFilterForFunctions`) and finds its first occurrence in `e.CellText` with a case-insensitive search. It then loops. In each pass it reassigns `filterText` to the exact substring found and measures two things with `TextRenderer.MeasureText`: the text before the match, and the match itself. It sets the match height to `textBounds.Height - 2` and inverts that rectangle with `CopyFromScreen` and `CopyPixelOperation.PatInvert`, offset horizontally by the prefix width. Finally it looks for the next occurrence with an ordinal search that starts after the current match. The logic is fine to follow once decoded, but the names `ind`, `bl` and `al` carry no meaning. The reader has to infer that `bl` is the width of everything before the hit and `al` is the box that gets inverted.

The problem is only readability. I'll rename `ind` to `matchIndex`, `bl` to `prefixSize` and `al` to `matchSize`. These names say what each value is: the position of the current hit, the measured size of the text up to it, and the measured size of the hit, which then becomes the inverted rectangle. I'll keep `filterText`, `offset` and `textBounds` as they are. They are already clear enough, and changing them would only widen the edit.

The three blocks are nearly identical, so pulling them into one shared helper is tempting. They differ only in which tree list's `Font` is used, which filter edit box supplies the text, and whether the loop sits inside an `e.Node.Tag != null` check. I'm not doing that here. A pure rename is easy to review, because every changed line is a one-for-one substitution and the result can't draw differently. Merging the blocks would mix a structural change into what should be a no-op and make review harder. If the duplication is worth removing, that can be its own change once the names are readable. The same tidy-up is going on elsewhere, where `control2` becomes `control` and the `num`/`num2` locals in the union-button drop handling get meaningful names, so this fits that effort.

The edge cases are mechanical. Every use of each old name has to be replaced, including the ones that are easy to miss. One is the reassignment of the index at the bottom of the loop, which feeds the next pass. Others are the `Substring(0, …)` call and both `prefixSize.Width` arguments to `CopyFromScreen`. The `while` condition must keep both its checks: the empty-filter check and the `!= -1` test on the index. The new names must not clash with any other local in the enclosing methods. C# rejects a duplicate or conflicting local in nested scopes, so the compiler would catch a collision, but I'll still check each handler. The height assignment must still change the value that is passed to `CopyFromScreen`, since `Size` is a struct and the local is what gets used.

Nothing outside these three handlers depends on these locals, because they are method-scoped. No signatures, fields or event wiring change. The `e.Handled = true` at the end of each handler stays where it is.

There is no new behavior to pin down. What needs checking is that nothing changed: the project compiles, and with a filter typed into each box, the inverted highlight still appears over the same characters, with the same vertical inset, in all three tree lists. That should hold for repeated occurrences in one cell too. A cell whose text doesn't contain the filter should still draw with no highlight, and an empty filter should still skip the loop entirely.